Our generated Sale converters route their custom hooks to the shared Services80-level CustomConverters instead of Sale-specific ones. Sale-type customisations therefore cannot live beside the Sale converters. Each Sale converter should call its own area's custom hooks, as EMail and Document converters are meant to.

Right now this converter copies fields into the target in an object initializer and then calls PocketNetserver.Converters.Services80.CustomConverters.ToServices80 or FromServices80 on the result. The other Sale converters use that same fully qualified shared name. EMail brings in its hooks through a using alias, and Document qualifies them with the shared Services80.CustomConverters name. So Sale and Document differ from EMail, and every Sale hook overload has to live in one class shared by all areas.

I plan to change the qualification to Services80.Sale.CustomConverters in both directions. I will keep the hook running after the field copy. An alias would need editing every file header, while the full name keeps each call explicit. A Sale CustomConverters class has to exist with an overload for each source and target pair used here. If one is missing, the call probably fails to compile instead of falling back silently. Any existing Sale overloads in the shared class still need a look and likely have to move. A test should check that a Sale-specific hook runs after the copy and can overwrite copied fields in both directions.